The game context currently sets up only preferences and path registration, so none of the GUI screen flow works in a running game. There is no info or error popup, no pause menu, no garage screen, no way to move between screens from the keyboard, no background blur, and no handling of world switching or screen fades. The context should provide these: screens opening and closing with the correct shortcut mode, the pause menu locking player input and offering teleport, and error dialogues running their close action. A test game has to be able to drive all of this.

Right now the composition root binds PreferenceStore, PreferencesInitializer and PathRegistry, and Start only builds PreferencesInitializer. The screen machinery (GuiScreenState, the info popup, the pause menu, the garage screen, input, world switching) has nothing that wires it, so a game started from this context has no screens. GuiScreenState picks up IGuiScreen components through its IEngine hooks and injects BlurEffectToggle. That means the screens and the blur toggle need bindings, and the screens have to be built or injected before anything calls ShowScreen.

I plan to bind each service under its concrete type. Where a view or engine asks for an interface, I also bind that interface: IPauseMenuController maps to PauseMenuController, IInputService to InputEngine, IDispatchWorldSwitching to PlayerSetupService. In Start I build GuiScreenState once and pass that instance to ShortcutInputHandler and PauseMenuInputTick, which I create with new and hand to _container.Inject. I would rather not bind those two, since nothing else asks for them. The views GenericInfoDialogue and PauseMenuWidget register themselves from OnDependenciesInjected, so a small AddView helper creates an inactive GameObject and adds the component. The context's injection of added behaviours then links each view to its screen. The object starts inactive so the view reads as closed until its screen opens it. One thing still needs checking: whether InjectBehaviour fires for inactive objects. WorldSwitchEngine takes the dispatcher built through the interface binding. I add two ScreenFade instances, one for each direction.

Tests should pin down several behaviours. ShowError opens the Info screen and carries its data. Closing to None runs the action. The pause menu opens as SinglePlayer, fires its closed listener, and blocks input activity until Cancel closes it. Teleport switches the world, closes the menu and sets NoKeyboardInputAllowed so that MenuGarage does nothing. Menu buttons toggle their screens on and off.